The "attribute" post-processing step can hang forever. When the external manager tool writes more output than the pipe buffer holds, it blocks and never exits, so the wait never returns. The step should always finish, so processing does not stall.

Right now the post-processor starts the tool at Common.Common.kOmanagerExePath with the argument "attribute" and redirects standard output. Nothing ever reads that output, and then it calls WaitForExit. If the tool fills the pipe buffer, it blocks on its next write and never exits. Our side blocks in WaitForExit, and the two deadlock. The existing comment already describes this hazard.

The smallest fix is to drain StandardOutput with ReadToEnd before WaitForExit. Turning off the redirect would also work, but the redirect is probably there to keep output out of the console, so I'll keep it. Async reading through OutputDataReceived would be more than this needs. Standard error isn't redirected, so it can't cause the same deadlock. The exit-code check afterward stays as it is. I'll update the comment too. A test should run a tool that writes a large amount of output and confirm the step returns and still sees the exit code.